When a delivery is sent, the quantity-discrepancy records in the upload do not carry the correct quantity not delivered for a short-delivered line. A planned line with missing units should report how much was not delivered, so the back office receives accurate delivery figures.

Right after the delivery is marked complete, the code loads it with GetSingleDeliveryDetailsForUpload and passes it straight to GenerateTransaction as a SendDelivery. The upload pairs planned lines with actual items by material number. The planned items loaded for upload probably don't have material_number set, so that matching fails and the not-delivered quantity on the discrepancy comes out wrong. I will fill material_number on each DeliveryItemPlanned from Product.GetProductById(material_id).Code before generating the transaction. The other option is to change the data-access query so the planned items come back with the code already set. That query is probably shared with other paths, though, and this fix stays local to the upload. It costs one product lookup per planned line, which is acceptable for delivery-sized lists. I still need to check what happens when GetProductById returns null.

The existing job test already checks that the delivery file has a SingleDeliverQuantityDiscrepencies entry with DeliveryItemNumber 20 and DIFOTCode 01. I will tighten it to also require QuantityNotDelivered="1.000" on that entry. That pins the actual quantity and not only the presence of the discrepancy.